The database start tests split ownership checks across two tests, each creating its own client and property, and one of them also asserts a contract default that has nothing to do with the database. Fold the over-100% ownership check into the insert test, so one scenario shows that a valid ownership saves and that pushing the property past a full share is refused.

Right now `OwnershipAndSettingInsertsSucceed` inserts a client, a property, an ownership and a `Setting`, then checks them through a second `SyrotroDbContext`. It also asserts that a new `Contract` defaults its `ContractStatus` to "ساري", which is not about the database starting up. A separate test, `OwnershipPastHundredPercentIsRefused`, builds its own owner with a different mobile number and a new property, adds 60 and then 50 percent, and expects the second save to throw. The different mobile suggests both tests share one database, so every extra fixture adds state the other tests have to live with. I'll merge the two into one test and rename it to say that ownership stops at one hundred percent. Whether the contract default assertion is covered anywhere else still needs a look before I drop it here.

In the merged test I keep the verification context in a scoped using block, so it is disposed before I go back to the original `db`. Then I add one more ownership of just 1 percent on the same property and owner and expect `SaveChanges` to throw. For that to mean anything, the ownership inserted earlier in the test has to already hold the full share, which the new name implies. A 1 percent step pins the boundary more tightly than 60 plus 50 did.